Several test classes each keep their own private helper for starting the game and waiting for the city map, and their own reflection helper for reading serialized fields. The copies have drifted: some wait for the parcel check to settle and some do not, some seed a finished tutorial, and the field readers differ in whether they can see fields declared on base classes. The services tests should use one shared way of reaching the city map and reading fields, so every test starts from the same settled state.

In the services tests today, StartToMap calls StartGame(0), runs until ScreenController.Instance exists and has a CityMapPanel, runs five more frames, and returns that panel. Field looks up a field by name on the object's runtime type with instance, public and non-public binding and casts the value. The shop tests, the tools tests and the between-battles tests each have their own version of both. The shop one also seeds "@@tutorial" to 6 and waits for PlayerParcelsKeeper.IsWaitingParcel to clear, and its Field walks the base types. The tools one skips the extra five frames. The between-battles one uses only non-public binding.

Copies like this cause trouble. A test that reaches the map before the login and the parcel check have finished can race against work still in progress, and a Field that only checks the most-derived type throws on a private field declared in a base class. Fixing this one file at a time keeps the copies apart, so I am moving one version of each helper into GameTest and deleting the per-class ones.

The shared StartToCityMap takes an optional tutorialDone flag. It sets "@@tutorial" to 6 only when the flag is true, so the services tests can call it with no argument and still start as a new player, as StartToMap did. The shop and between-battles tests pass true to keep their returning-player start. I use a flag rather than a second method because the only difference is that one PlayerPrefs write before StartGame. The wait condition uses a Panel<T> helper, which returns null while ScreenController.Instance is null. That is the same guard the old inline lambdas had, and Panel<T> also replaces the between-battles Open<T>.

The one real behaviour change for the services tests is that the wait now also requires !PlayerParcelsKeeper.IsWaitingParcel. That makes them stricter, not looser: RunUntil fails after its limit (600 by default) if the parcel check never settles, where before a test could go ahead with it still pending. For a new player I expect it to settle quickly, but if a tutorial or theatre test hangs there, the parcel keeper is what needs a look. The five extra frames after the wait stay. Dropping them for the tools tests is probably harmless, but it belongs to that file.

For Field, the shared version walks from the runtime type up through BaseType, asking each level with DeclaredOnly, and throws MissingFieldException naming the type and field if nothing matches. Every lookup that worked under the old services Field still resolves, since the field on the most-derived type is found first. A missing name now gives a clear exception instead of a NullReferenceException on GetValue. SetField shares the same lookup so the tools tests keep writing fields. Using the shared helpers also means the per-file private definitions have to go, so nothing in a derived test class hides the GameTest ones.

After that, every call in this file becomes StartToCityMap(), with the return value used where a test needs the map: OpenTheatre, the settings test, and the theatre notice and retry tests. The OpenTheatre helper and its callers stay as they are. For tests, the services suite still passing is the main check; it pins down that a new player still reaches the map, that "tutorial_started" still reaches Unity Analytics and Firebase, and that the theatre lists and opens the same videos read through Field on "videoTitle".